Dialogue entries lose their own settings when a story is saved and loaded again. The dialogue type, spot id, spot mapping and voiceover are dropped, so a reloaded dialogue is incomplete. Saving and loading should round-trip these fields, under the keys the story files already use.

Today `Dialogue.GetJson` just returns whatever the base `AddableClasses` produces. `SetJson` only calls the base. Nothing reads or writes `typeOfDialog`, `spotId`, `spotMapping` or `voiceOver`, so these always come back as defaults. I want the dialogue to write and read its own fields directly, keeping the base handling for shared data. Overriding the base here is cleaner than teaching the base class about dialogue-specific fields. The keys have to match what the story files use. The voiceover key is lowercase "voiceover" even though the field is `voiceOver`, so I keep that exact spelling.

Edge cases: the base `GetJson` may return null, so I fall back to a fresh `JSONClass` before adding keys. On read, `AsInt` on a missing key probably yields 0 and the string casts probably yield null or empty. I still need to check how the JSON library handles absent nodes. `typeOfDialog` is an int and is written as JSON data and read back with `AsInt`. A test should save a dialogue with all four fields set, load it into a new instance, and assert each value survives. It should also cover loading JSON that lacks some keys.